Trader price digits on sell-screen labels are sometimes misread. The sign's ink colour varies with the label, and a single fixed brightness cut can merge or drop glyph pixels. A wrong price then matches the wrong round or the wrong buy-back rate. Reading one line of digits needs to hold up across shading and reject ambiguous reads rather than return a wrong number.

The digit reader already has ReadGlyphs. It takes a per-row bit mask of ink pixels plus the OR of all rows, splits the ink columns into digit groups and scores them against the templates. What it lacks is a robust step that turns a line of the label image into that mask. I'm adding a ReadNumber that takes the sign's ink colour and several thresholds. A pixel counts as ink when each of its channels, scaled by 255, reaches that ink channel times the threshold. I use integer cross-multiplication to avoid division. Each threshold gives its own mask and its own reading. The readings that fail are skipped. If two successful readings disagree, the result is null, because a disputed price is worse than none: the priced matcher filters candidates by exact stack price and rate. With no successful reading, the result is also null.

The mask is a ulong per row, so the area width must be at most 64. I also reject areas that have no width or lie outside the image, but each threshold still reads GlyphHeight rows whatever the area's height, so an area shorter than GlyphHeight near the bottom edge can still read past the image. The mask is stackalloc'd once at GlyphHeight and cleared row by row for each threshold. The callers still need to pass ink colours and threshold lists, which needs a look in the read path. Tests should pin these cases: agreement across thresholds gives the value; conflicting readings give null; a width of 65 or an area out of bounds gives null.